When this component is disabled and re-enabled, the player-name overlay and not-targetable marker do not come back. The doc comment even admits the marker is lost unless Targetable is set again. Disabling should keep the component's name and targetable state so re-enabling restores the same visuals.

Right now OnDisable releases the overlays by assigning PlayerName = null and Targetable = true. Those property setters overwrite the backing fields, so once the component is disabled, _playerName is null and _targetable is true. OnEnable then has nothing to rebuild from. Also, _targetable has no initializer, so it defaults to false even though "targetable" is clearly the neutral state, one that shows no marker. That mismatch probably also makes the first Targetable = true look like a change.

I don't want to write new teardown code. I'll keep going through the setters so they still release the overlay objects, capture both fields into locals first, and write them back after teardown. I'll also initialize _targetable to true so the default agrees with "no marker." I still need to check that OnEnable actually pushes these stored values back through the setters, and that the setters don't skip work when the value equals the field. A test should disable and re-enable a component that has a name set and is not targetable, then check that both visuals are restored. It should also check that a fresh component starts targetable with no marker.